Tests that produce reports each repeat the same long registry call that points ReportsPath at the Reports folder beside the test binaries. Printed output is read from a temp directory path built by hand in each test. This duplication is noisy and easy to get subtly wrong. Every report-producing test should set this up one shared way.

Right now this e-info test, like the recurring-entry, minimums, accrual, document-queue and logistics tests, calls DG.DB.Utils.Core.SetRegValueEZString with REG_SUBKEY_ENUM.Settings_General and "ReportsPath", combining AppDomain.CurrentDomain.BaseDirectory with "Reports". One suite has its own private Reports() wrapper, and the fax test spells the path with a bare Path instead of System.IO.Path. These are the same line with small variations. I'll put the setup on the fixture as f.UseReports(), since every test already holds f, and drop the private wrapper. A local helper per file would just copy the duplication again.

Reading printed output from GetTempPath, then "CrystalPrinter", then the printer name gets the same treatment: a fixture method f.Printed(printer) returns the file texts. I need to check that it gives back contents, not paths, so the callers using Assert.Single and OrderBy still read text. The behavior of the tests should not change. This one should still expect an empty string from f.Run(task).